When a test fires a protected event handler through the UI test helper and the handler throws, the test only sees a reflection wrapper exception. The handler's own exception should surface instead, so tests can assert on it and failures are readable.

Right now `Raise` finds the non-public instance method by name and argument type and calls `Invoke` on it. Reflection wraps anything the target throws in a `TargetInvocationException`. So a test that drives a grid's `OnCellDoubleClick`, or any other handler, gets that wrapper rather than the real error. A failure message then points at reflection plumbing instead of the handler, and a test that expects a specific exception type can't catch it.

I'll wrap the `Invoke` call, catch only `TargetInvocationException`, and rethrow its `InnerException`. Rethrowing this way resets the inner exception's stack trace. That's acceptable for test diagnostics, though `ExceptionDispatchInfo.Capture(...).Throw()` would keep the trace if it turns out to matter. Lookup failures are left alone: a missing method still fails with a null reference on `Invoke`, since `GetMethod` returns `Nothing`. A test should pin this down by raising a handler that throws and asserting that the original exception type reaches the caller.